Several comments in the schedule renderer refer to helpers as "JNSAT.a", a name that tells a reader nothing. The same thing happens in a schedule edit control. The code itself calls named ScheduleUtility methods. These comments should name the real helper each one means, so readers can follow colour mapping, blending, border drawing and caption lookup without guessing.

In Office2007ScheduleRenderer, three comments refer to "JNSAT.a" when they mean different helpers. The constructor comment uses it for the step that maps Default to a concrete scheme. The custom-colour summary uses it for the mixing toward white. The non-rounded border branch uses it for drawing plain rectangle outlines, even though the line right below it calls ScheduleUtility.DrawBorder. Because one opaque name stands for several different operations, a reader cannot tell which routine a comment is about.

I am changing only the comment text and leaving the logic alone. I'll name ScheduleUtility.ToScheduleColorScheme for the scheme mapping, ScheduleUtility.BlendColors for the mixing, and ScheduleUtility.DrawBorder for the outlines. Before I write those names in, I still need to confirm that ToScheduleColorScheme and BlendColors really are the methods behind those steps. The edit control's caption comment gets the same treatment with ScheduleUtility.GetObjectName, so both files stay consistent. Nothing in the behaviour changes, so no new test is needed. The build only has to keep passing.